The sprite-building code for cell faces is hard to read because of cryptic local names. The loaded supplement texture is called `m`, the five-color array used to make the fortune-teller variants is called `predit`, and the rectangle reused for every sprite is `rrr`. The grid positions are also wrapped in `(float)` casts that add nothing. Anyone touching this code has to decode these names before they can reason about the size checks and recoloring. I want the locals to have descriptive names and the noise cleared out, with loaded textures and sprite rectangles exactly as they are today.

The texture-loading branch fetches a `Texture2D` from `itsSupplementAccess.GetTexture()`. It then picks a face type by the texture's width and height: 1024×1024, 512×512, 160×64, 192×64, 256×320 or 256×65. It copies the pixels into the matching cached texture, and destroys the source at the end. The 256×65 case is the odd one out. It tiles the bottom 256×64 block into `itsTexture4` five times, then reads row 64 in groups of five pixels. Whenever a group is not uniform, every pixel equal to the first color is repainted in the four upper copies with the other four colors. Finally, the pixel at (255, 64) fills a 32×32 block. The `GetTexture0n`, `GetTexture0s`, `GetTexture1`, `GetTexture2`, `GetTexture4` and `itsTextureF` builders lazily create textures and cut sprites with `Sprite.Create` over a grid of `Rect`s.

The problem is purely readability. `m` says nothing about being the source texture. `predit` is unclear, although the five colors are really a palette: one source color and its four replacements. `rrr` is just a rectangle. The `(float)` casts around `(i % 16)`, `(15 - (i / 16))` and similar are redundant, because multiplying an int by a float literal such as `64f` already promotes to float. The 512 builder also has a slightly different parenthesisation, `((float)(15 - (i / 16))) * 32f + itsSpriteOffset`, which is inconsistent with the others and makes the expressions look like they might differ when they don't.

I'll rename `m` to `texture`, `predit` to `palette` and `rrr` to `rect`, and drop the casts. I'll keep `(i % 16)` and `(i / 16)` grouped as they are, so the integer division and modulo still happen in integer arithmetic before the float multiply. That is the one thing the casts could be mistaken for protecting, and it is preserved. I'll also make the 0s grid expression use the same parenthesisation as the 0n one. The value is identical because the multiply binds tighter than the add either way. I'm not extracting a helper for the repeated `Rect`/`Sprite.Create` pattern or restructuring the size checks. That would be a larger change with more risk, and the goal here is names, not shape.

One thing to check is that the new local names don't shadow anything. `texture` and `rect` are common words. Fields in this class use the `its` prefix, so a collision is unlikely, but I still need a look at the rest of the class and at anything inherited from `MonoBehaviour` to be sure neither name hides a member the code relies on. `Destroy(texture)` must still target the temporary source texture and not a cached one. It does, since it is the same local, just renamed.

No other code needs to change. Every renamed identifier is local to its method, and the public surface, the sprite arrays and the face-type enum stay the same. The Japanese comments on the temporary arrays still describe their purpose and can stay.

A regression test should pin down that behavior is unchanged. For each supported size, it should check that the right `itsFaceType` is chosen and the right cached texture receives the pixels. For the 256×65 input, it should check that a non-uniform group on row 64 recolors the four upper bands as before, and that the 32×32 block takes the color at (255, 64). For each builder, it should check that the sprite rects have the same x, y, width and height as before, especially the 512 grid, where the expression form changed.